When a MAC address template's "xx" placeholder is filled from a small number, the generated range endpoints get a single hex digit (for example "0" or "a") in place of two. The result is a malformed MAC address. Every generated octet should always be two hex characters, so the addresses in the range are valid.

The start and end of the range are built from macTemplate. Each is lower-cased, and every "xx" is replaced with startRange or endRange formatted via ToString("x"). That format gives no leading zeros. Any value below 16 becomes one character, so an octet such as "05" comes out as "5" and the address has the wrong shape. The comment beside it even says the output is unpadded.

The smallest fix is to switch both calls to the "x2" format specifier, which zero-pads to at least two hex digits. I prefer that to padding the string by hand. I'll update the comment to say the digits are now padded. Values of 256 or more still produce three digits, and nothing here bounds endRange (startRange + numOfItems), so I may want to check that separately. A test should check that a startRange of 0 or 5 yields "00" or "05" in every "xx" slot, and that 255 yields "ff".